The consumables cost form shows the wrong data for some facilities. For plants 3 and 4 the row count is taken from the other plant, so the two are swapped. For every plant, the grid rows are not refreshed from that facility's stored consumables. The grid can therefore show empty rows, or rows left over from a plant viewed earlier. Opening the form should show exactly the selected facility's stored consumables: its count and its type, unit, quantity, factor, rate and advance-payment values.

At form load the code sets only nconsum from the plant-specific count, then calls Format_ConsumCost and Fill_CosumCost. The fill draws on the working arrays consumty, consumunit, consumiq, consumAF, consumRate and consumAdvP. Nothing in this load path copies the selected facility's stored rows into those arrays, so the grid probably shows whatever they held before. On top of that, Iplant 3 reads NConsum_H2S and Iplant 4 reads NConsum_H2T. I believe 3 is H2T and 4 is H2S, so the two counts are crossed. I still need to check that mapping against how Iplant is set and used elsewhere before relying on it.

I'll correct the two count assignments. Then, for 1 to nconsum, I'll copy the plant's _NPP, _H2GP, _H2T or _H2S arrays into the working arrays. The stored arrays are indexed from 1 and the working arrays from 0, so stored row i goes to working slot i - 1. I could instead have Fill_CosumCost read the plant arrays directly. But it and the grid formatting are built around the working arrays, and the store routine probably copies those back per plant, so loading them here keeps one path. The by-product form's load gets the same kind of reload for H2GP.

For edge cases: if nconsum is 0 the loop never runs. If Iplant is outside 1–4, nconsum keeps its old value and nothing is copied, so stale rows could still show; that needs a look. I also need to confirm that the working arrays are sized for the largest stored count. A test should open the form for each of the four plants and check two things: the row count equals that plant's stored count, and grid row 0 holds stored row 1. It should also switch from one plant to another and confirm no rows from the first plant remain.